When a mapper passes a statement that has no WHERE clause and no <<PlatzhalterWhere>> placeholder to the filter helper, the filter condition is appended as " AND …". The result is invalid SQL. A bare SELECT should instead get the filter condition as its WHERE clause, so filtered reads work for such mappers.

Right now _ErgaenzeStatementUmFilter builds the condition from _FilterWandler.WhereStatement with a leading " AND ". It then either replaces PlatzhalterWhere with it or simply appends it to the statement. Appending only works when the statement already has a WHERE part. A plain "SELECT … FROM dbo.imda" would end up as "… FROM dbo.imda AND …", which the server rejects. So filtered calls such as HoleAlleFuerNachbearbeitung probably fail on mappers whose SQL has no WHERE.

I'll keep the placeholder path exactly as it is. For the other path I'll check case-insensitively whether the statement contains WHERE as a whole word. If it does, or if there is no condition at all, I append as before. Otherwise I append " WHERE " plus the bare WhereStatement. I considered making every mapper carry the placeholder, but that touches many statements, and this check is local. The word-boundary regex is crude: a WHERE that sits only inside a subquery or a string literal would fool it. That is acceptable for our statements, but I'll keep it in mind.

A test should pin down that a filter on a WHERE-less statement returns the right rows, for example filtering imda by imda_Status.